The dungeon geometry cache reader and writer each hard-code the format version and the size caps: maximum nodes, floor levels and total edges. Nothing ties the two copies together, so raising a cap or bumping the version on one side silently breaks round-tripping or makes the reader reject valid files. I want the reader and writer to always agree on the version and limits, changed in one place. The reader should reject files written under an older layout instead of misreading them. It should also stop building the geometry object with placeholder nulls.

Right now the reader checks the signature "ValheimDungeonGeometry" and throws InvalidDataException for a version below 1. A version above 1 gets NotSupportedException, so the caller keeps the file rather than discarding it. The node count is capped at 250000, the level count at 4096, and the total edge count at 4000000. The edge cap is applied as a remaining allowance (4000000 minus edges so far), so it covers the whole graph. The writer repeats every one of these literals: it writes 1 as the version and uses the same three caps. That duplication is the whole problem, because any format change has to be made twice with nothing to catch a mismatch.

I'll read all four values from the format class both sides already share for Count, WriteText and the other helpers. A separate pair of constants per side would just recreate the drift. I'll also tighten the lower bound so anything below the current version counts as an unsupported format. Once the version moves past 1, an older file has a layout this reader can't parse. InvalidDataException is then the honest result, and NotSupportedException stays reserved for files from a newer plugin.

Some comments still state the old numbers: "a version below 1" and the 4,000,000 edge cap, in both reader and writer. They need a look so they stay accurate, or get reworded to point at the shared values. ReadHeader currently builds CachedGeometry with two null arguments. It will use the parameterless constructor instead, and that constructor change belongs with the CachedGeometry type itself. Other callers of the old constructor probably need the same update.

Tests should round-trip a written cache through the reader. They should also confirm that a file stamped one version above the current one throws NotSupportedException, and one stamped one below throws InvalidDataException. The caps need boundary cases too: node and level counts exactly at the limit pass and one more fails, and edges spread across several nodes trip the cap only when their running total goes over it.